When a REST payload leaves out or nulls a collection member, such as Rest or Prop on the user/app-role wrapper or Lng, Prop and Num elsewhere, the setter throws a null reference during deserialization. The request fails. A missing or null collection should simply leave the record's existing collection unchanged.

Each collection setter on these REST interface wrappers does not replace the wrapped record's list. It calls value.LoadCollection on sdt.gxTpr_Rest or sdt.gxTpr_Prop, which copies the incoming items into the existing inner collection. If the serializer hands the setter a null, because a client sent null for that member, LoadCollection is called on a null reference and throws. One comment elsewhere even says so outright. A null should mean "nothing to load", so the fix is to skip the call when value is null and leave sdt's collection as it is. I'm not treating null as "clear the list", because that would quietly drop data for clients that just send null for a member. An empty collection still gets passed to LoadCollection, as it does today.

The same pattern appears in many sibling wrappers across Rest, Prop, Lng and Num, so I'll guard every one the same way. I'll also update the comment that calls null a crash. A test should deserialize a payload that has an explicit null for Prop and check that nothing throws and the existing items survive. It should also check that a non-null collection still loads.